The level editor's description of mode 1 is misleading. The class summary and inline comment say a click cycles one cube through its three colours and a blank state. The mode's button says it adds or removes a node. The documentation should match what editors actually see.

In CubeClick_LevelEditor, when EditorMode is 1, a click checks which child is active. If child 0 is active, it hides it, and the else-if chain stops there. The inline comment already says that hiding the active child leaves the cube blank, that only a blank cube turns child 1 back on, and that neighbours are not touched. So a click either removes a cube or restores it in one colour. The class summary and the first line of the comment still describe a 1, 2, 3, blank cycle, which is stale wording rather than a logic bug. I only rewrite those two comments, to say that mode 1 adds or removes one cube and adds it in the first colour. The mode 2 wording stays as it is.

I am not changing the branches themselves. The button label and the existing "does not touch neighbours" note both point to add or remove as the intended behaviour, so changing the code to fit the old cycle wording would be the wrong fix. Since only text changes, behaviour is unaffected. I still want to read the rest of the branch to confirm that child 1 is the colour a blank cube gets back, so "first colour" is accurate. A test should pin down three things in mode 1: a coloured cube goes blank on click, a blank cube comes back coloured, and neighbouring cubes stay unchanged.